The UI test helpers are too thin for the program tests we now need. A test can plug only the stock sample for a serial, so it cannot present a device whose flash is slightly off, such as an unsupported configuration version. The tests share the real user's settings, so the remembered last device leaks between runs and onto the developer's machine. Waiting for the window can pass while a handler is still running, and a test cannot check that the window has closed. The helpers need to support all of this so the tests are reliable and isolated.

Today `Bus.Plug` copies the file under the test output's devices folder straight into the bus folder. That is the only way to put a device on the bus. The tests I am writing need the same sample with one piece changed, for example "config 40" replaced by "config 41" to get "RRB not supported". So I am splitting it. A static `Sample` reads the stock text, and `Plug(serial, flash)` writes any text. The one-argument `Plug` becomes `Plug(serial, Sample(serial))`. Writing text with `File.WriteAllText` instead of `File.Copy` also means a re-plug overwrites an existing file, where a copy would fail.

The program keeps user settings, including the last serial that `App(lastSerial)` probably feeds in. Those settings live under the user's data folder. If nothing redirects them, one test's choice becomes the next test's startup state, and the developer's own settings get changed. A static constructor on `App` can point `XDG_DATA_HOME` at a fresh temp folder named with a GUID before any form is created. That gives each test run its own store. I still need to check that the program actually resolves its settings path through that variable on this platform. Per-test isolation is not the aim; the `App` constructor already passes the last serial explicitly.

`WaitFor` currently polls only the caller's condition. The program's handlers pump messages while they run, so a condition can already read true while the form still shows the wait cursor and is partway through a job. The next click then lands mid-job. I am making the wait also require `Form.Cursor != Cursors.WaitCursor`, with a `busy` flag for tests that want to watch the busy state itself. `busy` goes before `ms`. Existing callers that pass a timeout positionally would then bind it to a bool and fail to compile, so I need to check for any. `Click` gets an explicit `(Action)` cast. The body is a dynamic call, so the lambda's type is probably ambiguous between the `Do` overloads, and it could be bound as a function returning a value that `PerformClick` never gives.

Some tests expect the program to close its own window, so I am adding `Ended()`. It polls `Form.IsDisposed` up to 100 times at 50 ms and returns whether the form is gone. `Dispose` reuses it instead of `_ui.Join(5000)`, which bounds the wait the same way. The tests should pin down that an edited flash shows up as "N/A" with the not-supported status, and that a missing device reports "RRB not found". They should also show that the last device is reopened and checked on start, and that waits after a click hold until the cursor is back to normal.